This form leaks GDI resources. Each time the service writer picture is refreshed, the photo file (jpg or png) is opened and never released, so handles pile up and the image file stays locked on disk. The label-printing routine also creates fonts and a string format that it never disposes. Separately, when printing customer mailing-address labels fails, the error is swallowed with no feedback. The form should release these resources once they are drawn and tell the user what went wrong when label printing fails.

When a service writer is selected, the code checks for a jpg and then a png photo and loads the one it finds with Image.FromFile. It passes that image to Module_Keyboard_Status.DrawInitialsInCircle_WithImage and then sets a tooltip. The Image object is never disposed. Image.FromFile holds the file open until the image is disposed, so every refresh leaks a GDI handle and keeps the file locked, which would stop anyone replacing a writer's photo while the app runs. The fix is to wrap each load in a using block around the draw call. The part I need to check is whether DrawInitialsInCircle_WithImage keeps a reference to the image it is given, for example by assigning it to PictureBox_SW.Image. If it does, disposing the image would break the picture box. I believe it draws into a new bitmap, but I have to confirm that before relying on using.

In the print-page routine, a Calibri 8 font is built and thrown away on the spot as a bare expression statement. The Calibri 11 font and the StringFormat are never disposed either. Deleting the pointless construction would be cleaner. I choose to dispose it immediately instead, so the statement still runs and behaviour is unchanged. I add a finally block to the existing try/catch that disposes obj and font, so they are released whether printing succeeds or throws. The CustomFont.GetInstance result looks like a shared or cached instance, so I leave it alone. Disposing it could break other callers.

The click handler for printing customer mailing addresses on 30-up labels catches exceptions and clears the project error without telling anyone. I add a MessageBox.Show of the exception message inside the catch so the user knows the print failed. This stays consistent with the existing catch-all style rather than reworking the error handling.

Tests should pin down a few things. Repeatedly selecting a service writer with a photo should not grow the GDI handle count. The photo file should be deletable or replaceable while the form is open. The picture box should still show the drawn image after the source image is disposed. A forced failure in label printing should show a message box.